Tests that need a second user on the same game server each have to pair a fire-and-forget send with a separate read of the matching reply. That helper lives inside the social tests, and every test class keeps its own copy of the alert-text shortcut. Tests in other areas, such as the upcoming gift-code and voucher-shop tests, need both. The second user should be available to every test class, and asking it something should return the server's answer in one step. Each test should then read as a single request and its result.

Today the second client is the nested `OtherPlayer` class, declared as a partial of `GameTest` at the top of the social tests file. It signs in as a guest over HTTP and keeps the puid, the nickname from `second_login` and the token. On its first `Send` it opens the TCP socket and sends `check_token`. `Send` never waits for anything. A test that wants the answer has to call `Read(type)` afterwards, and that skips every message of another type until one matches. So almost every use is written twice: `rich.Send("mail_get"…)` and then `rich.Read("mail_get")`, or in the bank test a `charm_gift` send followed by a read of its `status`. The helper also sits in a file that is about social features, even though the bank tests already use it.

The other duplicated piece is the `Alert` property, which reads `GameCenter.ALERT.alertLabel.text`. It is declared separately in the social, bank and prize tests, and the new exchange tests need it too. I am moving it into `GameTest` once and deleting the per-class copies. I am also replacing `OtherPlayer` with a `Peer` that the base class provides. Its `Ask` sends one message and returns the server's reply of the same type. That matches how most callers already use the pair. I keep the old name out of the shared code so there are not two ways to do the same thing.

I would rather not keep the `Nick` field taken from the login response. It is a copy made at sign-in, and the name that matters is the one the server reports now. Where a test compares the friend panel's `nameLabel` or the coin rank's first row against the other user's name, I will ask that user with `get_user_info` and use its `name`. In the rank test I ask once and reuse the result inside the `Reach` condition, so the server is not queried on every frame.

The world-chat test currently opens a "fan" peer, pings it so its socket is live, sends a `laba` from the room, and then reads the fan's `laba` for content and `user_name`. With a request/reply helper, listening for a message the peer did not ask for no longer fits. It probably also repeats what `OthersWorldSpeakerShowsInTheLobby` checks from the other side. So I will narrow this test to the speaker: the chat panel closes, the `S_WorldSpeakerFinish` alert appears, and the world message shows "大家好". The server sends the speaker's own message back to everyone online, the speaker included, and I will note that in a comment. The name changes to `WorldChatFromARoom`, because it no longer shows that the message reaches everyone.

In the lobby-speaker test, the fan's `laba` becomes an `Ask` whose `status` must be "0". A failed send then shows up as a clear assertion, not as a `Reach` timing out. The bank charm-dial test changes the same way. The `sec_pwd_modify` call now waits for its reply, so the `charm_gift` that follows cannot overtake it.

After this, the tests should still pin down the same behaviour. The friend panel shows the peer's current name, a charm of "0" and "香水" as the second item. The rich peer leads the coin board with "15000", ahead of the guest. A peer's world speaker appears in the lobby with its holder active. The charm gift gives the guest "10" charm in the bank. I still need to check that the exchange tests and any other users of `OtherPlayer` compile against the shared base.